The risk assessment add-in has little test coverage beyond the basics. Copy, cut, paste, delete and select all; saving and reopening; exporting as HTML, XML and text; spell check; Find; and typing or dropping a subject are all untested. Find also misbehaves. It is meant to select matching groups and scroll them into view, but the scroll position does not survive the next repaint, so the matches can stay off screen. I want Find to keep its scroll position, and tests that drive each of these features through the real UI and commands so regressions show up.

The paint handler for the workspace rebuilds the vertical scroll bar on every paint. It sets Minimum to 0 and resets Maximum from the items' total height. It then adds LargeChange back so the last row can be reached, and copies VScrollBar1.Value into ScrollValue. Resetting Maximum is on purpose, because the comment says it stops the += from building up across repaints. The side effect is that lowering Maximum, even for a moment, can pull Value down with it. Anything that sets the scroll position and then triggers a repaint can lose that position. Find is probably hit hardest, since it scrolls and then repaints.

My fix is to read VScrollBar1.Value before the With block, and put it back after Maximum is final. I clamp it between 0 and Maximum - LargeChange + 1, which is the highest value the thumb can reach. I could stop resetting Maximum, but that would bring back the build-up the comment warns about. I could also scroll again in Find after painting, but that only fixes one caller. Restoring the value in the paint handler covers every path. The clamp matters when the content shrinks: if a delete removes rows, the old position may no longer be reachable.

The tests drive the workspace with synthetic mouse events at pixel coordinates. The hit areas are probably laid out while painting, so a click on a control that has not painted yet can miss. I will make the shared Click and Drag helpers call Refresh on the control first. That keeps every test, old and new, aiming at what is actually drawn. The refresh also runs the paint handler, which is one more reason its scroll handling has to be stable.

The edit-command test copies the top row, pastes it, and expects 5 groups and 6 items. It then cuts an item whose group was not copied. Pasting that item must put it into the active group, so the count goes 5, then back to 6. Next it deletes once with the Delete key and once with the toolbar remove button, and expects 4 items. Finally, select all followed by delete must leave no groups. The save test sets a subject, drags, and clicks. It saves to a temp file, opens that file in a fresh host, and requires the XML to be identical and the title to start with "Plant - ".

The export test runs the save-image command once for each of formats 1, 2 and 3. It checks for "<html>" at the start, a "<RiskItem>" element, and the expected text line. It then checks that RenderHTML writes the summary heading. The spell-check test puts misspelled titles into a group and an item, and expects both to be corrected. The subject test covers typing into TextBox1 and dropping text onto it. It checks the title and the stored Subject row.

The Find test pins the scroll fix. It adds eight items so the content overflows, confirms nothing is outlined in dark blue at x = 1, and runs Find for "risk group". The scroll bar value must end above 0. Counting dark blue pixels down the left edge of a rendered bitmap must land between 3 × 10 and 3 × 24, which means three selected groups outlined where the user can see them. Checking pixels instead of only selection state confirms that the matches are really scrolled into view after a repaint.